The count-up text component keeps its target number in a field named `_value1`. The trailing "1" suggests there is a second value, but there is only one. Rename it to a clear name so the animation code is easier to read and maintain. Behaviour must not change.

The component reads its target integer from the text with int.TryParse when playback starts. Each frame it lerps from 0 to that value over `duration`. Stopping early writes the raw integer back without `format`. All of these paths use the private field `_value1`, which is the only stored value. The suffix implies a `_value2` or some pairing that doesn't exist, and a reader could go looking for it. I'm renaming it to `_value`. That is the plain name, and it sits naturally beside `_text`, `_time_start` and `_is_play`.

The field is private, so the rename stays inside this class: the declaration, the Mathf.Lerp call in the update, the TryParse out argument, and the stop path's ToString. Nothing else should break. Unity serialization ignores private unserialized fields, so no scene data depends on the name. No logic changes, including the unformatted write on stop, so no new test is needed. If a test exists, it should still see the same lerped output and the same final value when stopped early.